When an Android push notification arrives without a title, the app shows a loading overlay and fetches the full notification by its "id". If the push has no "id" entry, or the fetch throws, the overlay never goes away and the app looks stuck. The overlay should always be dismissed, and the push should be quietly dropped.

The null-title branch calls ShowLoading, then awaits NotificationService.Instance.GetNotification(notification.CustomData["id"]), and only after that calls HideLoading. Two things can throw before the hide: the CustomData indexer when the push has no "id" key, and the fetch itself. Either way the exception leaves an async handler with the overlay still up. I will wrap the fetch, the hide and the popup in a try block and call HideLoading in a catch that swallows the exception. I considered a finally, but it would also run after PushPopupAsync and call HideLoading a second time on the success path. It also would not stop the exception escaping the async handler.

On success, behaviour stays the same. The hide runs before the popup, and a false state still shows nothing. The comment needs updating to describe the new behaviour. The test page's copy of this handler needs the same fix, and its doc comment should stop saying the key must be present. Tests should cover three cases: a push with no "id", a fetch that throws, and a false state. Each should leave the overlay hidden, and none should show a popup.